The players job tests include a check that winning a level's closing fight finishes the kill-boss achievement. To get there it gives a fresh player's hero a huge LevelHP on the shared game server and relies on a cleanup step to undo it. The shared server ranks every player by power, so this test depends on, and can disturb, state that other tests in the collection see. The suite should stop carrying this check, and the class summary should describe only what the class still covers.

Right now `WinningALevelsClosingFightKillsItsBoss` edits the account directly. It marks every event of level 1 except the last as `Finish` and the last as `Active`. It sets `Heroes[0].LevelHP` to 1000000, resets `LevelRefresh`, and fires `AdventureEvent` on the last index. It pumps until the result arrives and the `KillBoss` achievement record leaves `Active`. A `finally` block then calls `Heroes.Recalc` to bring the player back to its own power, and the comment there admits why: the shared server ranks every player by power. So the test only works by pushing one player to the top of a ranking that other tests read. Whether `Recalc` fully undoes the LevelHP change still needs a look, and the pump condition waits on the boss status, so a fight that goes the other way leaves the test waiting instead of failing cleanly.

I could try to isolate it with its own server or a lower HP boost. But the fixture is one shared `GameServer` collection, and the whole point of the boost is to guarantee the win. Removing the test is simpler than making the shared ranking tolerate it. Tests elsewhere that lean on the same power ranking or shared fight outcomes are going away at the same time, which fits that choice.

What also has to change is the class summary. It currently promises coverage of the achievements the levels' bosses advance, so it should list only the arena. The arena achievement test just above stays as it is and keeps checking `CourageAward[1]` and `ChampionAward[1]` against `TotalCount`.